The file attachment model is too loosely typed. Its special file type and size are plain strings, and its preloaded view is a bare string even though callers need to build a view on demand. There is also no way to mark an attachment as deleted. Shared code has to parse and guess these fields, so their meaning drifts between screens. The attachment should carry typed values and a deletion flag, matching the photo model.

Today FileAttachment holds SpecialFileType, SizeKB and PreloadedViewFactory all as strings. Every consumer has to interpret them. A string "factory" cannot produce a view, and a string size cannot be compared or formatted without parsing first. MobilePhoto is moving its SpecialFileType to the SpecialFileType enum, so the attachment should use the same type and the two models can be mapped without string conversion. I'm changing SizeKB to double and PreloadedViewFactory to Func<View>, so a view is created lazily only when it is shown. I'm also adding IsDeleted so a removal can be tracked on the object itself. I'm also dropping the nullable annotations on FileAttachmentUrl and FileAttachmentName and moving LoadFromByteArray next to the other flags. That move is only about ordering.

Changing these types breaks every place that assigns or reads the old strings. Mappers from API responses, size display, and code that set a view name all need a look and an update. The hardest case is probably unknown special-file-type values coming from the server, which now need an explicit fallback instead of passing through as text. Removing the nullable markers hides nothing at runtime, so code that may leave the URL or name unset still needs checking. Tests should cover enum mapping, including unknown values, numeric size conversion, and a null PreloadedViewFactory being handled without a crash.